The tick boxes in the report list's "Checked" column do not behave like ordinary check boxes. The column holds numeric values (-1 for ticked, 0 for unticked) instead of true/false, and ticking rows with the mouse does not reliably give the state the user sees. One click should tick a row, a second click should untick it, and each row's value should be a plain true or false. Counting checked rows and deleting the checked rows must follow exactly what the user ticked, so that deletion never acts on the wrong rows.

The tests drive the "Checked" column by writing -1 or 0 straight into the cell through the Check helper. That matches how the column is modelled today: an integer flag where -1 means ticked, probably carried over from an old database boolean convention. Writing values directly skips the real mouse path. So the tests can pass while a user clicking the box gets something else. Most likely the grid's own check box cell toggles between values that do not match the -1/0 the code expects, or the edit is not committed when the click happens.

I want the column to be a real boolean. The form code probably has to change in several places: the column definition or its data source type, anything that compares the cell to -1, GetCheckedCount in frmBaseMDIChildReport, and the code that gathers rows for ItemDelete. All of it needs a look so that nothing still tests for -1. I could keep the integers and map them with TrueValue/FalseValue on the check box column. But that keeps the odd convention alive and leaves every reader comparing against magic numbers, so I prefer switching to bool.

For the tests, Check takes a bool, and the existing callers pass true and false instead of -1 and 0. Setting values directly doesn't prove clicking works, so I'm adding a helper that finds the centre of the cell with GetCellDisplayRectangle. It then calls the grid's protected OnMouseDown, OnMouseUp and OnMouseClick through reflection with a left-button MouseEventArgs, though a real click raises Click and MouseClick before MouseUp. A second helper reads back every row's "Checked" value.

The delete scenario should pin down toggling. Clicking row 1 twice must leave both rows false, which means a double toggle returns to unticked rather than sticking. Clicking rows 0 and 1 must then give true for both, and the delete that follows should act on exactly those rows. The values read back must be the boolean objects true and false, not integers, so the assertion also guards the type. GetCheckedCount should still report 2 after ticking three rows and unticking one.